Several names in the diagnostics collection code do not say what they hold, and that makes the form's logic harder to follow. A global property named for a date actually holds the generated zip archive's file name. A local called after a license-info location actually holds the executable's directory. In the web-services log copier, a variable named as a source path is really the base used for the destination folders. The names should be made truthful so later maintainers are not misled. The behaviour must stay exactly the same: the same paths, the same archive name format and the same messages.

Today the compress step builds an archive name from the host name plus a timestamp in the format "-{0:yyyy-MM-dd_hh-mm-ss-tt}.zip". It stores that name in GlobalServicesClass.g_dt and backs the property with p_dt inside a region called GlobalDate. The completion handler bgwCompressFiles_RunWorkerCompleted reads the same property for two things. It checks File.Exists on the archive, and it builds the "Files compressed to ..." label. Anyone reading g_dt would expect a date, not a file name, so I want the property, its backing field and its region renamed to reflect a zip name.

Since g_dt is a public static property, renaming it is not local to this form. I have to update the declaration in the globals class, the assignment in the compress DoWork handler, and both reads in the completed handler. After that I still need to search the whole project for any other g_dt or p_dt references, for example in the cleanup worker or an auto-support link handler, and fix them too. A missed reference would break the build, which is good, because it means nothing can silently keep the old name. I considered leaving g_dt in place as an alias forwarding to the new property, but that keeps the misleading name alive. The project compiles as a whole, so a clean rename is simpler.

The two locals are purely in-method and carry no risk beyond their own scope. In the Netstat parsing method, strLicInfoLoc holds Path.GetDirectoryName(Application.ExecutablePath) and is used only to build the path to WinInfo\Ports.txt. Nothing about licensing is involved, so I'll name it for the executable location. In bgwGetWebServicesLogs_DoWork, sourcePath is confusing because there is a separate variable called source that really is the source, namely g_WSLInstallDir plus "Logs\\". What sourcePath actually holds is the executable directory, which serves as the root of the destination tree. I'll give it a neutral default-location name so it no longer reads as the copy source. I'll update both of its uses: building destFile and the Directory.CreateDirectory call.

I'm deliberately not restructuring anything. The compress and completion handlers call Path.GetDirectoryName(Application.ExecutablePath) repeatedly, and the copy routine recomputes the same folder string for CreateDirectory that it already holds in destFile. Folding these together would be tempting. However, this task is only about naming, and keeping the string expressions identical makes it easy to confirm that the output paths haven't moved. The redundant ToString() on the zip name and the hh-based 12-hour timestamp format also stay as they are.

On edge cases, the rename must keep the backing field's initial empty string. The completion handler does depend on the value set in DoWork being visible afterward. That works because both operations touch the same static property, and I'm only changing its name.

For verification there is no logic to test beyond compilation. Still, a useful check would pin down a few things: that compressing produces a file named from the host name plus the same timestamp pattern beside the executable, that the completion label shows that full path, and that web-services logs still land under the host's LSInfo\WebServicesForLicensing\Logs folder. A quick run confirming the Ports.txt path still resolves would cover the Netstat method.